The size type's emptiness check carries an unclear name, `Slq()`, so call sites that grow rectangles and clamp them to a maximum size read poorly. The method should have a name that says it tests for a zero width and zero height, so the clamping logic explains itself.

The two rectangle-growing helpers inflate `rect`. One adds a fixed `dx`/`dy` on each side, the other adds a percentage. Each then clips the result to a rectangle at the origin of size `maxSz`, but only when `!maxSz.Slq()`. On the size type, `Slq()` returns true when `Width == 0 && height == 0`. So an all-zero `maxSz` means "no limit" and skips the intersection. Nothing in the name says that, and a reader has to open the size type to learn it. I am renaming it `IsEmpty()` in the size type and updating both call sites here.

A pure rename keeps behaviour identical. The condition is still both dimensions zero, not either one, so a size like 0×N still clips. I am not changing that semantics here. Other callers of `Slq()` elsewhere in the project still need a search, because the build breaks if any remain. A test should check that an all-zero `maxSz` leaves the inflated rectangle unclipped and that a nonzero one clips it.